When a sensor type cannot be checked, the threaded sensor check shows the "cannot check" message box, but it then keeps running and can crash. The same can happen on a later start or cancel. After the message, the check should stop quietly and the app should stay stable.

When the constructor lookup fails, the setup code shows the "cannot check" message box and then carries on anyway. It calls pCtorType.Invoke even though the lookup just failed, which probably throws. Even if it didn't throw, m_Sensor could end up null, because the result goes through an "as Sensor" cast. Later, Start passes m_Sensor to m_CheckThread.Start, and the IsCancelled setter writes m_Sensor.IsCancelled without checking for null. So the failure path leads to a null dereference, or to a thread working on nothing.

I'll return right after the message box, so m_Sensor stays null. Then I'll make Start a no-op when m_Sensor is null. The IsCancelled setter should still record m_IsCancelled but skip the sensor when there is none. I'm choosing guards over throwing an exception because the user has already been told about the problem.

Tests should check that a sensor with no usable constructor shows the message once. After that, calling Start and setting IsCancelled should not throw.